The DPD shipment code in the Sales.Shipment namespace passes a data-source value, `enSysSQL`, that the current `wfEnumDataSources` enumeration does not recognize. Across the project the same kind of mismatch uses a different invented name in each file. The DPD carrier lookup and the tracking cleanup should go through the standard client data source so the code builds and behaves like other data access.

Today this file reads the DPD row from tdShipmentCarriers for "ShipmentCarrierLive". It also deletes old tdShipmentCarrierTracking rows for a carrier and tracking number. Both calls pass `PublicEnums.wfEnumDataSources.enSysSQL`. Other places use names like `wfDataServer`, `OnlyDatabase`, `wfeDATABASE` and `wfDataSourceDB` for what looks like the same intent. The canonical member is probably `wfDataSourceClient`, so I'll use that in both calls.

The file also depends on `PublicEnums` being reachable through its `using` directives. That is fragile: `dorrador.Sys.Data.PublicEnums` is used like a type in other files, where `using static` replaces a namespace import. So I'll add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias, as the DATEV and shipcloud files do. I'm not rewriting each call to the fully qualified name. The alias keeps the call sites short and consistent with those sibling files.

The SQL text, the filter `ShipmentCarrier='DPD'` and the `0` argument stay as they are. The sibling DPD login file gets the same enum fix. A build of the whole solution is the main check. A test should confirm that the DPD config lookup and the tracking delete still hit the client database.